The library panes (locations, furniture, lights) have no working commands for deleting an item, saving it as a package, keeping a picture of the current view as its thumbnail, or storing the camera position for a location. Kept thumbnails never appear as the items' icons. The artwork list cannot be pointed at another folder. Surfaces can only be added as shapes made from a channel, not as patterns, textures, details or plain shapes, and cannot be removed. Indexed pictures such as GIFs and palette PNGs fail to load as surfaces. All of these should work from the main window.

Today FillLocationsList calls Module1.FillLibraryList with only the list, the folder, the "Location" tag and -1. Every entry is added with image index 0, so no item can show its own picture. On the surfaces side, DoAddNewSurfaceShape always queues the "Shape" kind with a bool for alpha. DoSurfacesWorkerDoWork decides whether to build a black-on-white channel image by testing kind == "Shape". That means the other surface kinds have no way in. It also means that if I queued a plain shape, it would wrongly go through channel extraction.

For the library commands I write one helper per action, each taking the ListView, plus the folder or the package function, and I keep the per-list handlers thin. DeleteLibraryItem short-circuits: it needs exactly one selected item, then an OK on the MSG-360 confirmation, then Module1.DeleteLibraryEntry must succeed. A cancelled prompt or a missing selection therefore never touches disk, and the list is refilled only when the entry is really gone. PackageLibraryItem goes through a SaveFileDialog named after the item and reports MSG-442 or MSG-443 on the status line. The handlers passing Module1.CreateLocationPackage and its siblings are marked unsafe, because those functions are probably pointer-based. SetLibraryItemThumbnail draws m_ViewingWindow into a bitmap, shrinks it with MakeThumbnail to the locations image size, and hands PNG bytes to Module1.SetLibraryThumbnail. I use that one size for all three lists. That is probably fine as long as the image lists share a size, but I should check. DoSetLocationPosition simply forwards the selected name.

Module1.FillLibraryList has to change with this. It must take the large and small ImageLists, clear them, and give each entry that has a kept thumbnail its own index, leaving the rest at -1. FillLocationsList then passes m_LocationsImageList and m_LocationsImageListSmall. The furniture and lights refills get their image lists passed the same way. The artwork folder moves from GetArtworkFolder to GetLastPreferenceName, so DoChangeArtworkFolder seeds a FolderBrowserDialog from that name and writes the chosen path back with SetNameText. That way the choice lives in the preferences. The menu items still need wiring to the new handlers.

For surfaces I generalise into AddNewSurface(kind, alpha), with alpha as an object. Null means take the picture as it is, and a bool selects the alpha or colour channel. The worker then tests entry[2] != null rather than the kind, so "Shape" with null is a plain shape, and DoAddNewSurfaceShape keeps working through the new helper. I considered adding a separate flag to the queued entry, but the nullable third slot already carries the meaning without changing the queue's shape. DoDeleteSurface removes the single selected item.

Indexed pictures fail because new Bitmap(file) keeps the palette pixel format. The per-pixel work in the channel loop probably cannot write to it. Loading with Image.FromFile and copying into new Bitmap(source) gives a 32-bit image that every path can read and write, and both objects are disposed. The catch around the load stays as it is.

Tests should pin down several things. Deleting with OK removes the entry from disk and from the list, and Cancel keeps it. Packaging writes the named file and shows the success message. Setting a thumbnail makes the item show an image index other than -1 after the refill. Changing the artwork folder updates the preference name. A GIF or palette PNG can be added as a pattern, and a shape made from its channel still works. Deleting a surface removes it from the list.